The dictation edit control cannot yet be placed on a Windows Forms form and listened to from .NET. The event multicaster and its event-data classes exist, but they raise everything on an AxDgnDictEdit parent that offers no events. I want a hostable AxDgnDictEdit whose constructor takes the control's class id as a string. It should expose each _DDgnDictEditEvents notification as an ordinary .NET event. The control's TextChanged must appear as TextChangedEvent, because Control already has its own. Handlers must still be able to change the values the control reads back.

Today this file holds six event-data classes and the multicaster. The event-data classes carry public fields for PlaybackNowPlaying, PlaybackNoSpeech, CorrectionStateChanged, DoCorrection, HotKeyHappened and PhraseHypothesis. The multicaster, AxDgnDictEditEventMulticaster, implements DNSTools._DDgnDictEditEvents and carries ClassInterfaceType.None. Each of its methods builds an event object and calls a matching RaiseOn… method on its AxDgnDictEdit parent, passing the parent as sender. For the ref parameters it copies the event object's fields back afterwards. What is missing is the parent itself: a control that hosts the ActiveX object, hooks the multicaster to its connection point and turns those RaiseOn… calls into events a form can subscribe to.

I plan to make this file the host and move the multicaster and the event-data classes, unchanged, into a file of their own. AxDgnDictEdit derives from AxHost. The caller supplies the clsid through the constructor, so no class id is written into the code. The class declares twelve events. Six of them use the control-specific delegate types declared alongside it, and TextChanged is exposed as TextChangedEvent so it does not clash with Control.TextChanged. Each RaiseOn… method is internal and raises its event only when there are subscribers, so a notification with no listener is a no-op.

For wiring I follow the pattern the multicaster already assumes, which the sibling wrappers probably share. CreateSink builds the multicaster with this as parent and opens an AxHost.ConnectionPointCookie on GetOcx() for typeof(DNSTools._DDgnDictEditEvents). DetachSink disconnects that cookie. Both swallow any exception, as the sibling wrappers probably do. The consequence is worth stating plainly: if the connection fails, the control still works but its events never fire. Likewise, if DetachSink runs when no cookie was ever made, the null dereference is caught rather than surfacing.

The ref semantics depend on one detail. The Raise methods pass the same event object on to every handler, with no copy. Whatever the last handler leaves in fields such as playInfos, start, numChars, flags, handledCorrection, reason or handled is what the multicaster writes back to the control. hotKey and words arrive by value, so changing them in a handler has no effect on the control. I am keeping the public fields rather than properties so handlers can assign to them directly.

Other code has to change with this. The moved multicaster file must still compile against the internal RaiseOn… signatures, so the parameter types must match exactly, including the plain EventArgs for the parameterless notifications. I also need to check the project file, so that both files are compiled, and any form code that constructs AxDgnDictEdit, since it now has to pass a clsid.

A test can skip the COM object by building the multicaster over an AxDgnDictEdit and calling its methods directly. It should pin down four things: each .NET event fires with the control as sender; ref values changed by a handler reach the caller; a ref value the handler leaves alone comes back unchanged; and calling any method with no subscribers does not throw. A separate check should confirm that TextChanged on the interface raises TextChangedEvent and not Control's TextChanged. DetachSink before any sink exists should return quietly.